In the camera recording and snapshot code, some variable names hide what they hold. The value passed to NET_DVR_MakeKeyFrame is called `count`, though it is a channel number. In the JPEG capture routine, the captured file's name is kept in `str1`. Anyone reading or changing this code has to work out what these values mean. The names should say what they are, and the channel value should carry a short note. Behavior must stay exactly the same: same SDK calls, same files written, read and deleted.

Before starting a recording, the code calls CHCNetSDK.NET_DVR_MakeKeyFrame(m_lUserID, count) with `count` set to 1. The second argument is the device channel, not a tally of anything. The name `count` suggests a loop or a repeat count, which could lead someone to "fix" it wrongly. The snapshot routine already uses the name `lChannel` for the channel passed to NET_DVR_CaptureJPEGPicture. I'll rename `count` to `lChannel` so both SDK calls read the same way, and add a brief comment that it is the channel number. The value stays 1.

In the capture routine, `str1` holds the timestamped name "yyyy-MM-dd-HH-mm-ss.jpg". That name is used four times: passed to the capture call, opened from Application.StartupPath, used as the save name under saveImagePath, and passed to the delete. Renaming it `fileName` makes that flow obvious. Each place must get the same rename, or the file written by the SDK and the file read back or deleted will no longer match. The recording block also has a variable called `fileName`, but it is probably in a separate scope. The recording block also declares `realHandle` and other locals, so I should confirm that a new `lChannel` there does not clash with an existing name in that scope. The compiler will catch any conflict.

I am not changing the existing quirks the comments describe: the reliance on the working directory, and the one-second filename resolution. A test here only needs to pin down that behavior is unchanged. A recording still requests a keyframe on channel 1. A capture still produces the saved JPEG under saveImagePath with the same timestamped name, and the temporary file in the startup folder is still removed afterward.